The config loader picks which XML entries to read based on the program session, but its switch cases use platform-style names (UWP, WPF, XAMARIN, NETFRAMEWORK and similar) that say nothing about which Commander product is running. The session enum is moving to one name per product, so these branches need to key on those product sessions. That keeps the FolderProfile and Infos settings loading for the right clients.

Right now this loader switches on ProgramSession with members named after platforms. One switch reads the FolderProfile element for four of them. A second switch reuses x to descend from the Infos element into a per-session child, "TQ-Commander" or "RP-Commander", and sets MelvatoDataInfos from it. Every other session keeps the current MelvatoDataInfos. Those platform names probably don't match the session enum's members, which were the Kanal-style names, and they are being replaced with product names anyway.

The XML gives the mapping for the Infos branch directly: the "TQ-Commander" child belongs to ProgramSession.TQ and the "RP-Commander" child to ProgramSession.Profiler, the same strings the other config class uses for ProgramName. FolderProfile goes to the four plain clients: Commander, QCommander, RQCommanderOverlay and SQCommander. I'm not adding a lookup table, because the other config classes also keep plain switches and the change should stay a rename. I'll update the Infos comment to name TQ- and RP-Commander. MDS, TELMELINKanal, RemoteView and CommanderNotOpen stay out of both switches. A test should load a file with both elements under each session. It should check that FolderProfile is read only for those four sessions, and that the Infos flag changes only under TQ and Profiler. It should also check that a missing child element leaves MelvatoDataInfos unchanged.